In KitteAds, the field that records when the interstitial timer began is called `dateTime`. The name says nothing about its purpose, so readers cannot easily follow how elapsed interstitial time is measured and saved. Rename it to show that it holds the start moment, with no change in behaviour.

KitteAds keeps a private `dateTime` field. When timing begins and `isStart` is still false, it sets `isStart` and stores `DateTime.UtcNow` in the field. When timing stops and `isStart` is true, it reads the stored "interstitial_time" float from PlayerPrefs, adds the seconds elapsed since that stored moment, saves the sum, and clears `isStart`. The field name only repeats its type, so a reader has to trace both methods to learn that it marks when the measured interval began.

I'm renaming it to `startDateTime`, which pairs naturally with `isStart`. The field is private, so the rename should only touch its declaration and the two places that use it. I'll still search the rest of the class for any other reference to `dateTime`. Behaviour stays the same: the same PlayerPrefs key, the same UTC arithmetic, and the same guard so the start time is written only once. No new test is needed. A check that start-then-stop still adds the elapsed seconds to "interstitial_time" would confirm nothing broke.